The HAPI wrapper classes, such as the Expression list and the operator expressions, are full of methods that copy a value into a throwaway local and then return that local. This is noisy boilerplate that hides what each member does. The wrappers should return results directly, with behaviour unchanged.

In this Expression list class, GetEnumerator, the explicit IExpressionList indexer getter and both IndexOf overloads all work the same way. Each stores the base call's result in a local (e, index) and then returns that local. The locals add nothing, because they carry no conversion, logging or side effect. Returning base.GetEnumerator(), base[index] and base.IndexOf(...) directly gives identical results and is easier to read. I keep the explicit interface forwarding as it is, including the indexer setter and Reverse, because that is the actual contract with HVBA.

The same pattern repeats across sibling wrappers: the JunctionTree and Node lists, each operator subclass's GetOperator, and the label getter. So I clean them up together for consistency. There are no edge cases, since exceptions from base calls propagate just as before. Existing tests of enumeration, indexing and IndexOf should keep passing unchanged. They are worth running, though none need to be added.